The background logging worker stops for good whenever it dequeues an empty entry. So if a caller happens to log an empty dictionary, all later log entries are silently lost. Only an actual shutdown should end the worker thread. Ordinary empty entries should not stop it.

Right now WorkerMethod reads each item from incomingQueue. It breaks out of its loop when the item is non-null and has a Count of zero, because ShutdownWorker signals shutdown by enqueuing a fresh empty Dictionary. Any empty dictionary a caller writes looks the same, so one empty log call ends the thread. Everything queued after it then sits unprocessed. The fix is to stop telling the marker apart by its contents and compare by identity instead. I'll keep a single readonly shutdownMarker instance on the logger, have ShutdownWorker enqueue that instance under the same SyncRoot lock, and check it with ReferenceEquals. A null or a flag alongside the queue is another option. But null already means "nothing read", and a separate flag would race with entries still in the queue, so an identity-matched marker keeps the ordering intact.

After the change, an empty caller entry falls through to the normal data != null path. I still need to check that that path handles an empty dictionary sensibly. A test should log an empty dictionary and then a normal entry, and confirm the second one is still written. It should also confirm that shutdown still ends the thread.